Every test class in the "Service" collection repeats the same setup: it takes the server from the fixture, logs in as ADMIN in its constructor, and logs out on dispose. Several classes also carry identical copies of a NewClient helper. YearMigrationServiceTests has the same session boilerplate. That setup should exist once, so that a change to login or client creation is made in one place and not in every class.

Right now YearMigrationServiceTests holds its own S (the iEnterpriseRemoteServer from ServiceFixture) and its own K. It sets K from S.Login("ADMIN", "admin").SessionKey in the constructor and calls S.Logout(K) in Dispose. ServiceTests does the same thing, and it also has a private NewClient helper that the schedules and billing test classes each copy. I'm pulling the session handling into an abstract base next to ServiceCollection. The base takes ServiceFixture, exposes S and K as protected, and makes NewClient protected.

I want a base class rather than a fixture-level shared session because xUnit creates a new instance for every test. Keeping the per-instance login and logout means each test still gets its own session, so the behaviour doesn't change. For this class the constructor only has to chain to base(pFixture). The test bodies keep using S and K as before. The [Collection("Service")] attribute stays on the subclass, because xUnit collection membership is declared on the class itself. BillingFaServiceTests still casts S to its billing and FA interfaces, which works because the base constructor runs first. No new tests are needed: the existing suites passing and logging in and out cleanly is the proof.